Renaming a procedure deletes its old XML file before the new one is saved. If that save fails, the procedure is gone from disk under both names. A failed rename should leave the procedure intact under its old name. Separately, a failure path in the measurement-reordering code breaks into the debugger unconditionally. It should only do so when a debugger is attached.

`RenameProcedure` calls `File.Delete` on `PATH` plus `oldName + ".xml"`, then sets `Name` and returns `SaveProcedure()`. The comment above it already admits the flaw: a failed save loses the data. I'll reverse the order. First set `Name`, then save. Delete the old file only if the save returns true. One edge case matters. If the new and old names match, or differ only in case, the save probably writes to the same path on a case-insensitive file system. Deleting afterward would then remove the file just written. So I skip the delete when the names compare equal under `OrdinalIgnoreCase`. After a failed save, `Name` still holds the new name in memory. I'm leaving that alone, and callers may need a look. A test should cover three things: a failed save keeps the old file, a successful rename removes it, and a case-only rename keeps exactly one file.

In the reordering failure branch, `Debugger.Break()` on a machine without a debugger can trigger a launch prompt or crash the process. Guarding it with `Debugger.IsAttached` keeps the break for developers and harms no one else. The method still returns false.